The notifications list crashes when a notification comes from someone who is not among the user's friends, for example a person who joined after the user signed in. Each row should show the sender's name and picture.

When the notifications response arrives, the fragment deserializes it and builds a NotificationsAdapter. The adapter's view code calls session.getUserFriend(senderId) and then reads friend.ImageUrl. For a sender the session does not know, the lookup returns null, so that read throws. The session already has getUserForCommitment, which fetches a user and adds them so later getUserFriend calls find them. It was async void, though, so it could not be awaited. It now returns a Task. That lets me fetch the unknown senders right after deserializing and before building the adapter. Adding a null check in GetView would only hide the crash, and the row still would not have a name.

Calling the fetch twice adds the user twice. Senders can repeat in the list, but once a sender has been fetched the getUserFriend check should find them and skip the second fetch. That is probably enough, but it is worth confirming. The commitment list fragments have the same gap for members and need the same loop. The test should have a newly joined person add a user who is already signed in. It then checks that the notification reads "Fabio Reis te adicionou em Churrasco" and that it opens the commitment.